The expression editor form no longer builds against the updated theming and input libraries it depends on. The helpers it used to read the button panel background and to apply the theme to its child controls are no longer usable as they are called now. Themed editors must still get the right form background, font and themed panel, buttons and splitters.

When a theme is set, the form creates a C1ThemeProxy and builds a brush for the ButtonPanel background path. It turns that brush into a colour through BaseStyle.GetBackColor. If the result is Color.Transparent, the form falls back to SystemColors.Control. It then calls proxy.ApplyThemeToObject on panel1, the three buttons and both splitters. Against the updated libraries, neither BaseStyle.GetBackColor nor the proxy's ApplyThemeToObject fits how it is used here any more. I should confirm exactly why each one breaks. Rather than add a local helper, I will read the colour directly: if the created brush is a C1.Win.C1Themes.ThemeSolidBrush, I take its Color; otherwise I use Color.Transparent. I will apply the theme through proxy.Theme.ApplyThemeToObject, which calls the theme object the proxy wraps.

The edge cases come from the cast. A null brush, or a gradient or other non-solid brush, now gives Transparent and so lands on SystemColors.Control. The old helper may have picked some colour from such brushes; that still needs a check. The font handling stays as it is. Other code has the same break: the input control's AutoSizeElement.FillArea must become AutoSizeElement.Both, and further uses probably need the same treatment. Tests should check three things. A theme with a solid button panel background sets BackColor to that colour. A theme without one, or with a non-solid one, gives SystemColors.Control. The child controls still pick up the theme.